Two HUD behaviours look wrong in play. The crosshair barely moves: dragging the mouse 30 by -60 shifts it by only one or two canvas units, so it does not follow the pointer. The UI pulse animation never reaches its minimum scale; it starts from the element's resting scale and grows towards the maximum. The crosshair should follow the mouse at the expected scale, and the pulse should swing across its whole minimum-to-maximum range, so both read clearly on screen.

In the crosshair test, a mouse move of (30, -60) currently gives an anchoredPosition of (1, -2). The offset seems to be divided down, perhaps normalised by something like a 30-pixel step, so the crosshair crawls. I want the offset in canvas units. In the test setup that comes to (60, -120), a factor of two per pixel, probably from the canvas scale or a configured sensitivity; I need to check which before I rely on it. The ship's yaw of 3 degrees for the same move has to stay as it is, so only the crosshair mapping changes, not the steering. The right-button case moves (30, 0) and should give (60, 0). The clamp case with a huge move and the InputLock case still need checking under the new scale.

For the pulse, StartPulse builds its DOScale tween from whatever localScale the rect has, so the first cycle runs from the original scale to maxScale. The yoyo then returns only to that starting point and minScale is never used. Setting localScale to _originalScale * minScale before creating the tween makes every cycle span the full range. I prefer that to a DOTween From call because it also gives a known start after StopPulse.

The test values follow from that. Five frames in, halfway up, the scale is 2.05. At ten frames it peaks at 2.4, and at twenty it is back to 1.7. The expected alpha values stay unchanged throughout. Pausing partway and resuming must keep the same curve.